A finished stats-gathering run should leave the player's profile exactly as it was. Today it returns to the menu as a normally finished race, so it is probably paid out like a real race and may post a lap time to the track's leaderboard. Its car may also not be the Jeep the setup names. A tooling run must not earn currency or leave scores behind, and it must measure the car it says it measures.

At the end of the last combination, UpdateStatsGathering saves the CSV, calls Results.Reset and then GoBackToMenu(RaceFinishReason.Finished). Returning as Finished sends the run down the same path as a real race, which is probably where payouts and leaderboard posting happen. The menu then needs a StatsGathering special case so it lands on InitialScreen. I could add race-type checks to the payout and leaderboard code. It is simpler to leave as the tutorial does, with QuitThroughMenu. The reward path is then never entered, and the explicit Results.Reset should no longer be needed. The MenuTests case that loads the menu with StatsGathering plus Finished no longer describes a real flow, so I'll drop it. The menu's own special case for that combination still needs a look to see whether anything else relies on it. I'll also update the RaceManager summary.

Separately, GenerateStatsGatheringSetupInfo sets VehicleName for the stats player but never sets VehiclePrefab. The spawned car is therefore probably not the Jeep. I'll fill the prefab from GameDatabase.Instance.Vehicles[StatsGatheringSetupInfo.car].model.

The race test should pin down these points:
- the car is named "Jeep(Clone)" and keeps the 400 torque and 0.5 drag multipliers;
- the menu shows InitialScreen after the run;
- MainCurrency equals the value read just before the level loaded;
- the leaderboard scores for "test_track" are null.